When a row comes from a join that returns the same column name twice, such as two "Id" columns, the object read from that row gets the joined table's value, because the later duplicate overwrites the earlier one. Each field should hold the selected table's own value.

ReadRow walks every field the reader returns and looks up a mapped column with the same name. For each match it calls Set, so when a join selects a name twice, the last occurrence wins. The selected table's columns come first in the select, so its own Id, and any other shared name, gets overwritten by the joined table's value. That is the cause. The fix I want is to keep the first match and ignore later ones with the same name.

I'll keep a HashSet of names already read and assign only when Add returns true. That costs almost nothing. The other option is to alias columns in every query, which would touch every call site and would still not protect callers who write their own joins. Rows that have no duplicate names read exactly as they do now. I'm updating the doc comment to state the first-wins rule. A test should join two tables that share an Id and check that ReadRow returns the primary table's Id. It is probably also worth a look at whether other join queries rely on the old last-wins behaviour.